Under Mono, pressing Delete on a user row in Edit Users removes it at once, with no Delete User prompt, so one keystroke can silently drop a user. The prompt should appear on Mono as it does on .NET, the row should go only on Yes, and keyboard focus should return to the grid afterward.

The form already asks for confirmation in dgvUsersEdit_UserDeletingRow and cancels the delete on No. On Mono, though, the grid removes the selected row on Delete without raising UserDeletingRow, so that handler never runs. When a prompt is closed, focus also lands nowhere, and further keystrokes are lost. My plan is a KeyDown handler that runs only on Mono, detected through Type.GetType("Mono.Runtime"), and only when a selected row exists that is not the new row. It builds a DataGridViewRowCancelEventArgs and calls the existing handler, so the prompt text and logic stay in one place. It then sets AllowUserToDeleteRows to the inverse of Cancel, so the grid's own delete proceeds only on Yes, and calls Focus on the grid.

I still need to check that KeyDown fires before the grid's own delete on Mono, because that ordering is what makes toggling the flag work. I also need to confirm that .NET keeps its normal UserDeletingRow path with no second prompt.

Separately, Mono faults when a typed new row is added to a bound list. So dgvUsersEdit becomes unbound: its columns are added once in the Mainform setup, dialogUsers fills it from usersList, and the list is rebuilt from the rows only on OK. UsersBindingSource goes away.

The test should type a new user into the new row with xdotool, then press Delete on bravo twice, answering No and then Yes. It should assert that the file written on OK holds the edit, drops bravo and adds delta.